Creatures that carry weapons or fight with fists do not move like the player. A creature aiming a gun stands with a straight trunk instead of turning and bowing into the shot. During a reload the gun arm holds a fixed angle and the other hand does nothing. Fist punches do not line up with the moment a blow lands, and a combo's last blow looks like any other punch. Floating fists bob even when the creature stands still, and they stay in place while punching. Creature motion should match the player's aim and reload, and punches should read clearly.

Today `TrunkTurn` has no case for aiming. While `state.Aiming` is set it falls through to the all-fours or clip pitch, so a creature levels its gun with an upright trunk. The player's pose already comes from `ShootingPose.Aim`, which gives a `TorsoYaw` and a `BodyPitch`. I want the creature trunk to take those same values, with the yaw signed by `WeaponSide` of the grip. I only return early when one of the two is non-zero, so a flat aim still falls through to the existing cases. That creates a second problem. The weapon arm already gets its direction from the aim, so if the trunk also turns it, the arm ends up turned twice. The `blowArm` test in the matrix builder already leaves the trunk's twist and bow off the weapon arm during a weapon blow. I'll extend it to cover `state.Aiming` as well. Keeping the existing `Swinging && Fists == 0` clause inside the OR leaves blow behaviour as it is.

Reload currently sets the grip arm to a fixed 0.6. Any other arm goes to the carry pose or plain walk. `ShootingPose.Reload` probably already drives the player's arms from `Pistol` and `ReloadProgress`: a left and right arm angle, a yaw for each, and a weight. On the grip arm I'll lerp from the walk swing to `ArmRight` by that weight and apply `ArmYawRight`. For the other hand I add a branch before the off-arm carry that applies only when a reload is running, something is held, and `other` names this arm. It uses `ArmLeft` and `ArmYawLeft`. When there is a grip, its side is the grip's `WeaponSide`. Otherwise I negate the side of the loading arm. Using the weight, not a hard switch, lets the reload blend in and out of the walk.

Fist punches currently use `sin(progress·π)`, which peaks at mid-swing whether or not the hit lands there. `SwingContact` already knows the wind and impact fractions for each blow in a set. The punch should rise linearly to full at `ImpactFraction` and then fall back to rest by the end. For the last blow of a chain (`ChainLength > 1` and `blow == BlowCount(set) - 1`), both fists go from the walk swing up to a new overhead angle by the wind fraction. They then come down to zero by the impact and stay there. This phase also sets a `slam` factor from 0 to 1. A single-blow chain never counts as a finisher.

Floating fists need the motion in world terms, because they have no shoulder to rotate about. When there is a body, the punch factor moves the fist forward by half of `WorldHeight × VisualScale`. The slam lowers it by its hang, so it reaches the ground. The idle bob is now scaled by `stride`, so a creature standing still no longer bobs. I'm assuming `StrideOf` drops to zero at rest, which is worth checking.

I need to watch the edge cases. Wind is clamped to at least 0.001 and impact to at least wind + 0.001, so neither division can be by zero. The return leg divides by `1 - impact`, but if impact is 1 then the clamped progress never passes it, so that branch is never reached. `punch` and `slam` start at zero, so legs and non-fist arms get no offset. The reload grip branch uses `grip!.Value`. That branch already sits inside the grip-arm case, which should guarantee the grip exists, but I should confirm.

Tests should check the following. While aiming, `TrunkTurn` returns the signed aim yaw and pitch, and the aim arm's matrix ignores them. The finisher arm angle equals the overhead constant at the wind fraction and zero at impact. A normal punch is fully out exactly at the impact fraction. A floating fist's bob is zero when stride is zero. The off hand moves during a reload.